Several test classes each carry their own copy of the same timer-based helper. It polls the open forms every 50 ms until a matching dialog appears, then answers it. There are separate versions for file dialogs, message boxes, titled windows and error boxes, and they differ in small ways. The tests should share a single way to answer a dialog that a test triggers, so that fixes and behaviour stay consistent across the suite.

In this test file, the private AnswerFileDialog starts a 50 ms Timer. On each tick it looks in Application.OpenForms for a visible form whose type name is "DialogForm". Once it finds one it stops the timer, types the path into the first ComboBox that is not a DropDownList, and clicks the "Save" or "Open" button. It never disposes the timer. HelpTests has a near copy, ChooseFile, which only accepts "Open" and disposes the timer without stopping it. AnswerMessageBox, WhenTitled and CloseMessage repeat the same polling loop with different predicates. The drift between them is the real problem: the copies handle the timer differently.

I am moving the loop into one TestApp.WhenForm(match, action), which returns the Timer and both stops and disposes it. WhenShown, WhenTitled, AnswerMessageBox, CloseMessage and OnForm become thin wrappers over it. I am also making AnswerFileDialog public on TestApp and accepting either Save or Open, so that the convolution-matrix save/load test and the RAW/DCRAW tests call the same helper. Here I just delete the private copy and point both calls at TestApp.AnswerFileDialog. WhenForm checks Visible before match, so a predicate never runs on hidden forms. The existing round-trip test stays the check: saving a matrix, setting the boxes to 1 and loading it back must still restore the values and the label.